The order-entry helper in the OrderTypes namespace still calls trade-manager members with unclear short names (vof, axnd, voj). Other files now use the readable names for the same operations: the function-allowed check, the current user, and rule-value lookup. These helpers should use the readable names as well, so the code stays consistent and easy to follow.

Three helpers read from TradeApplication.Instance.TradeManager. IsDealerAdmin checks the rule "FUNCTION_DEALER_ADMIN" through vof. The pin property gets the user from axnd and returns null when there is no user or the Pin does not parse as an int. GetOnBehalfOfUsers passes the result of voj("VALUE_ON_BEHALF_OF_USERS", null) to ExecutionUser.Parse. Other files already call IsFunctionAllowed for the same function-rule check, including the same "FUNCTION_DEALER_ADMIN" in Trading.Orders, and use CurrentUser for the current user. I will move this file to IsFunctionAllowed, CurrentUser and GetRuleValue so it builds against the named members.

This is only a rename, and each call keeps its arguments. IsFunctionAllowed takes one argument here, but the order-entry code elsewhere calls it with a rule and null, so that overload probably exists too and needs a check. The null handling for the pin and the empty-list promise of GetOnBehalfOfUsers do not change. Tests should confirm that IsDealerAdmin follows the function permission, that the pin is null when there is no user and when the Pin is not numeric, and that the on-behalf-of list is never null.